Several property-grid controller actions use local variable names that hide what the values are. There are `strArray`, `obj1`, `pgs`, `UC` and `editingContextId1`, and there is a `ctxId` that actually holds a snapshot node, not an ID. The controllers around them have the same kind of leftover names. Readers have to trace each call to learn what a variable holds, and the misleading `ctxId` invites mistakes. I want these locals renamed so the names say what they contain. Behavior, service calls, views and models must stay exactly the same. This is a readability cleanup only.

Three actions in this controller build or fetch property-grid state. AddDataGridWithValues splits `editingContextId` on commas after stripping spaces, into something called `strArray`. It looks up two registered objects, one by each index, and creates a new instance of the resolved type. That instance goes into a variable called `obj1`: it is either an `Activator.CreateInstance` of a known DataPair type or a `DynamicObject` carrying a `DecisionsDefinedType`. The action then asks a `FormEditServiceClient` named `pgs` for an edit-object context, using a user context named `UC`. It stores the result in `editingContextId1`, which differs by one character from the `editingContextId` parameter. The approval-chain action repeats the same `pgs`/`UC`/`editingContextId1` pattern. The array-editor action assigns the result of `GetPartialSnapshot` to `ctxId` and then puts it into `model.ContextProviderNode`.

The problem is purely naming. `ctxId` in the array-editor action is the worst case. In the other two actions `ctxId` really is the editor ID returned by `RegisterEditor`, so the same name means two different kinds of value within one controller. `editingContextId1` is easy to confuse with the parameter it sits next to. `pgs` and `UC` are opaque.

My plan is plain local renames with no restructuring:
- `strArray` becomes `contextArray`.
- `obj1` becomes `newItem`.
- `pgs` becomes `formEditService`.
- `UC` becomes `userContext`.
- `editingContextId1` becomes `editObjectContextId`, which matches the `GetEditObjectContext` call it comes from.
- The partial-snapshot `ctxId` becomes `contextProviderNode`, matching the model property it feeds.

The genuine editor IDs keep the name `ctxId`, because that name is accurate there.

I could also pull the repeated create-context, register, snapshot sequence into a shared helper. I'm not doing that here, because it would turn a no-risk rename into a behavior-adjacent refactor. I'm also leaving the unused `obj` and `context` locals alone, for the same reason.

Edge cases are limited to making sure every use site is renamed. The `dynamic registeredObject` means the compiler can't catch every mistake in expressions involving it. So I need to check the lines that read from `registeredObject` and assign `newItem`, not just trust the build. Nothing in this file's routes, parameter names or view names changes. Action parameters such as `editingContextId` and `pathString` bind from the request and must stay as they are.

The same sweep applies to neighboring controllers:
- The entity-picker action's model built as `context` becomes `model`.
- A partial-snapshot `provider` becomes `contextProviderNode`.
- `lstString` becomes `groupNames` in the groups action and `accountEmails` in the accounts action.
- The misnamed `contextProfileClient` becomes `contextProviderClient` in the report actions.
- The misspelled `enityActions` becomes `entityActions`.
- The single-letter user context `u` becomes `userContext`.

These are all local, and I'll keep them consistent with the names chosen here.

No dedicated test is needed for renames, but existing coverage should pin down that nothing moved. An array-editor request should still produce the ArrayEditor partial, with the same editing context ID and path and the partial snapshot as its node. AddDataGridWithValues should still register an editor for a fresh instance of the resolved type and clear the grandchildren's validation issues. The approval-chain editor should still register against the selected level.